The ggGenerateIFCConstructionSpaces component is listed as untestable because it writes its zone files beside the saved Grasshopper document, which the test harness never has. It should be solved in the component tests, with any files it writes landing in the tests' own folder rather than in the host's.

Right now Solve builds a bare GH_Document with no FilePath, so any component that writes next to the saved definition has nowhere sensible to go. That is why ggGenerateIFCConstructionSpaces sits in the Cannot list. If I give the document a FilePath inside TestModel.Folder (a "definition.gh" that never needs to exist on disk), the component treats the document as saved and puts its zone files beside it, inside the test folder. I only set the path and do not save a real file, so no host file is involved. Components that build relative file names without consulting the document probably resolve them against the working directory instead. So the test class also has to switch Environment.CurrentDirectory to TestModel.Folder in its constructor and restore the previous value in Dispose.

The spaces entry then moves from Cannot to Inputs. It is fed a zone built along a curve segment, with a "Zone" property set that carries a Layer label, plus the written ifc5-spaces.ifc and "Zone" as further inputs. The test should check that the component actually sets an output, and that whatever it writes ends up under TestModel.Folder. Other components solved through Solve now see a saved-looking document too, so I need to look at whether any of them change behaviour when FilePath is set.